The standards panel does not hold together. The grid never loads the local catalogue, and edits to a standard cannot be saved back. The product and variant choices are not filled in. Loading a file calls a reset that clears nothing useful. Selecting no row throws. Instruction names lose a fixed eight characters even if the markup prefix changes length. The panel should load every standard at start-up and save an edited standard without freezing the UI, reloading the grid afterwards. It should fully clear the product panels before a file is loaded, and tolerate an empty selection.

Today the panel has no constructor of its own, so nothing fills ProductComboBox or gives the six AutoCAD variant radios their labels. The infrastructure column gets no choices either. The grid is never bound to the catalogue. The sibling partial files are moving from SaveButton, MarkModified and StandardsGrid to BtnInfrastructureApply, CheckInfrastructureBackgrounds and UxDgMain, so this half of the class has to supply the grid-facing members they now call. Those members are a collection behind UxDgMain, a modified flag, a reload, a save path and the busy window field. The loader still calls InterfaceReset, which I am replacing with a reset that actually walks the four product panels.

The product texts and toolset names matter because the composer switches on them and writes them out. I want the combo items and radio contents to come from the same CallerValidator.cs lookup rather than from literals. That keeps a displayed choice equal to the string the composer compares against. For the same reason, the CE branch should set ProductComboBox.Text from StringTable.Get(607440390) instead of GlobalVariables.bentleyConnectEdition. That id is one of the four the combo is filled from. Probably the two lookups agree on the text, but I should check that.

Saving runs the CatalogueSynchroniser off the UI thread inside Task.Run, behind ShowBusyIndicator and HideBusyIndicator in a finally block, so the panel is re-enabled even on failure. Callers fire and forget it, so the method must log and show its own exceptions. If GetSyncSucceeded is false, I tell the user which fields a published standard needs and return without reloading. That way the unsaved edits stay visible in the grid. On success I reload from the rewritten catalogue. The reload also disables the apply button and clears the modified flag, so the grid starts with nothing pending. A failure to read the catalogue in the constructor is only logged and leaves the grid empty; the panel still opens.

For the reset I considered listing every box by name. But the loader relies on fields the file omits being blank, and a hand-kept list drifts as boxes are added. A recursive walk over LogicalTreeHelper children does the job instead. It clears TextBoxes, blanks ComboBox text and unchecks radios. It sets a CheckBox checked only when its name ends in AppendCheck or LockCheck, because loading only ever clears those. It leaves ProductComboBox and panel visibility alone because it starts from the four product panels, not the whole control.

Smaller fixes go with this. The instruction-name strip in both the CE and sheet-set branches should remove cStringOrdInstMarkup.Length characters rather than 8. OnStandardSelectionChanged should use an `as` cast and skip the infrastructure check when nothing is selected, instead of throwing into the catch. The sibling file now joins applications with ';', which is what the applying run splits on. FormatTrustedPath and FormatConfigValue append a backslash when it is missing, and the config variant also accepts a trailing '/'. The retrieval-canceled message should use the shared licensed-error wording for the full playlist export.

Tests should pin several things. The reset leaves the append and lock checks checked and every other box empty. A prefixed instruction name comes back without exactly the prefix. A null selection raises no message. A failed sync leaves the grid's items untouched, while a successful one rebinds UxDgMain and disables the apply button. The two path formatters must not double a trailing separator.